On Mono, the filter list misbehaves when used with the mouse. Double-clicking a row should open the filter editor, as the Edit button does. Clicking a row that is already current should select it. Instead, Mono can start an in-place text edit on the cell. When the list then refreshes, for example after an edit or after switching filter sets, the table is cleared underneath that edit. The list ends up broken or the chosen filter is lost. Mouse use of the list should behave the same as on Windows: a double click edits, a click chooses.

The current test for an invalid expression never touches the grid with the mouse. It calls btnEdit_Click directly, so the grid's own click handling is never exercised. Mono starts a cell edit on a second click of the current cell whatever EditMode says, so setting EditProgrammatically on dgvFilters is not enough there. When the filter grid's Refresh rebuilds the rows, it clears the table while a cell is still being edited. The fix in the designer is to make dgvFilters ReadOnly as well. That stops the edit from ever starting. The other option is to guard Refresh against a cell in edit mode, but that fixes the symptom in one place and leaves the stray edit possible elsewhere.

The test has to reproduce the real path. I open the list the way Filters does, through MainWindow's OnPickFilterRequested, with an empty dialog handler queued. I then Show the form, because GetCellDisplayRectangle only returns a usable rectangle once the grid is laid out. A small helper uses reflection to invoke DataGridView's protected OnMouseDown, OnMouseClick, OnMouseDoubleClick and OnMouseUp, each with a left-button MouseEventArgs. The point sits 5 pixels inside the cell at column 1, row 0. Raising CellDoubleClick or calling the handler directly would skip the grid's internal logic, and that logic is where Mono starts the edit.

The sequence is a single click, then a double click with a click count of 2. That double click should open the editor, where the queued handler types "form(div) &" and reads the error. Next I change the set to fs_invalid.xml through btnChangeFilterSet_Click and click the row once more. The grid lookup moves up because it is needed before the clicks. The existing assertions on the error text, the saved expression, the validity and the hide-invalid checkbox stay as they are.

Since the form is now shown, Dispose has to hide it. The hide must come before the early return, so that it happens even when no set needs restoring. Besides the existing checks, the test should pin down two things. The double click really opens the editor, so the error starts with "line 1:". After the set change, a click leaves form.SelectedFilter the same as the single filter in FilterManager.Filters.